The result screen script in our UI namespace works, but it is hard to read and maintain. Several locals have meaningless names like num, num3 and str2. Callbacks are wrapped in explicit new System.Action(...) constructions. Arithmetic carries redundant (float) casts that make simple expressions look fragile. Anyone touching the rank, experience or money-award logic has to decode each line before changing it. Please tidy this class so the names say what the values mean and the noise is gone, without changing any behaviour of the win/lose screen, its ads flow, or the animations.

This class drives the end-of-match screen. It awards money, animates the experience bar and rank logo, positions the actors, and routes the back and close buttons through the ad and black-fade helpers. The logic is sound, but it reads poorly. In AddMoneyData the current money is held in a local called localData. ShowAddMoney steps the money label with a local called num. The rank-step index in the rank display is num3. The player and enemy role resources are resource and str2. None of these names carry meaning, so I want to rename them without touching what they compute: money, moneyStep, rankStepIndex, playerResource and enemyResource.

The second source of noise is delegate construction. ShellManager.Instance.PlayBlackDelay, PlayBlack and ShowDialogQuitGame, and Platform.ShowVideoAds, all receive new System.Action(this.X). C# converts a method group to a compatible delegate implicitly, so passing this.FinalBack, this.LoseGameClose, this.Back or this.AdDone directly does the same thing. The one risk is overload resolution. If any of those methods had an overload taking a different delegate type with a matching signature, the bare method group could become ambiguous or bind differently. I still need to look at their declarations. The parameter is probably a plain System.Action in every case, and the compiler will tell me if it is not.

Third, the float casts. In the aimExp and fillAmount computations the numerator is already multiplied by 1f, so it is a float. Dividing it by an int promotes the int to float anyway, and the explicit (float) on nowExpMax and preExpMax adds nothing. Likewise, (i - 3) * 30f is float arithmetic without casting (i - 3) first. Dropping these casts changes no result, because the operand that makes the expression floating-point is still present. I need to keep the 1f multiplier. Removing it would turn those divisions into integer division and break the experience bar. That is the one place where a careless cleanup would change behaviour.

I considered going further: extracting the duplicated "if ShowAdsInterstitialCustom then PlayBlackDelay else PlayBlack" pattern, or restructuring the coroutines. I am holding back. That pattern appears twice with different callbacks, and folding it into a helper would add a new member and shift control flow. The goal here is a strictly behaviour-preserving readability pass that is easy to review line by line. Renaming locals and simplifying expressions keeps each edit local and obviously equivalent.

Nothing outside this file needs to change. Every rename is a method-local variable, so no field, serialized property or public API is affected. Unity inspector bindings and other scripts do not see these names. The method-group change only alters how the delegate is written at the call site, not what the callee receives.

Testing is mostly about confirming nothing moved. The class must compile cleanly, which also confirms the delegate conversions resolve. The experience fill amount and aimExp should still land on the same fractional values for a given exp and rank, not zero from integer division. The money label should still count up in the same increments and finish at preMoney plus the award. The actors at indices 2 and 4 should still sit at x = -30 and 30 with z = -50. Both the back dialog and the close path should still reach the fade and callback, with and without an interstitial shown.